When a job object is garbage-collected without an explicit Dispose, its native job is never freed, so abandoned jobs leak native resources. Both the finalizer and an explicit Dispose should free the native job. Only an explicit Dispose should report a failed free, because an exception on the finalizer thread ends the process. Job operations should also stop passing the raw handle straight to the native library.

Right now the disposal routine calls lib_.freeJob only when explicitCall is true. On the finalizer path it just zeroes handle_, so the native job is lost. I want freeJob to run whenever handle_ is non-zero, whatever the caller, and I want the JobException ("Cannot free job", 100) thrown only when the call is explicit. I put the handle check first and explicitCall last in one condition. That way a zero handle skips the native call entirely, the free always happens for a live handle, and a failed free on the finalizer path is silently ignored. A separate branch per caller would duplicate the freeJob call for no benefit. The finalizer in the TextToolboxJob wrapper also wraps Dispose in a try/catch. That is a second guard against anything escaping on the finalizer thread.

Execute, ExecuteNoThrow, getErrorText, SetProperty and GetProperty currently read handle_ directly. I route them through getHandle() so handle access goes through one place. I still need to check what getHandle does with a zeroed or disposed handle, probably failing early rather than passing IntPtr.Zero to the native library. Tests should pin down three things. A finalized job calls freeJob once. A failing free throws only from an explicit Dispose. A second Dispose does nothing.